Each test fixture that needs a till posDB builds its domain by hand. It maps a logger, runs ObjectInitializer, points the connection factory at a directory and creates the database. Some fixtures, such as SettingPlanTests, also set up SQLite separately. This copied start-up can drift from how the till itself starts. The tests should bring up the domain the same way the till does, from a single posDB path.

Today the PromotionRuleRepositoryTests constructor does several steps itself. It maps ILogger to Log4NetWrapper through InstanceFactory, calls ObjectInitializer.Initialize, closes leftover PosDb connections, calls DBConnectionFactory.UseBaseDirectory(dir), and calls DatabaseContext.IfNotExitCreateDB. Only then does it insert its promotionRule rows. Each sibling fixture repeats the same sequence. SettingPlanTests also calls SqliteHelper.Initialize, with a path under a "settings" folder, so fixtures already disagree about where the db lives. If the till changes its start-up order or adds a step, these copies fall behind without anyone noticing.

I'll replace the sequence with one call to PosTouch.Program.InitializeDomain, given Path.Combine(dir, "PosDB", "posDB.db"). The tests then exercise the same wiring as the till. I keep CloseConnections before that call, because earlier tests leave connections open. The Log4NetWrapper import is no longer needed.

I still need to check two things in InitializeDomain: that it maps the logger only if none is mapped, and that it creates the db under that path. The existing CreateByPath(dir, PosDb) insert should then reach the same file. The assertions on the inserted rules should pass unchanged, which confirms both the mapping and the location.